The breath-hold button no longer compiles: the "ready to hold breath" state of the breath enum has been renamed from "inactive" to "idle" elsewhere. The button still needs to show its normal look and start a breath hold in that state.

BreathButton reads CameraManager.Instance.cam_ingame.breathState in two places. In its visual update, one branch handles the resting state: it sets mainSprite back to white and hides countdownSprite. In its press handler, sel_HoldBreath() is called only when the state is that resting value. Both places still compare against BreathState.inactive, but the enum now names that value idle. So this file fails to compile, and with it the whole assembly.

The fix is to switch both comparisons to BreathState.idle. The branching, the cooldown fill from breathHoldCooldownPercent, and the sprite handling stay as they are. I'm not adding an alias or keeping the old value, because a second name for the same state would invite confusion. Any other scripts that still reference inactive probably need the same update, so I'll search the project for them. A quick check worth doing: pressing the button in the idle state starts a hold, and in the idle state the sprite turns white and the countdown is hidden.